Browsing the dimension list throws when any published subset has no dimension name. A single such subset breaks the whole listing. Nameless subsets should simply not count toward any dimension, so the listing and the has-children flags still work.

Two places decide whether a dimension has children by looking it up in PublishedSubsets. The first loop sets listItem.HasChildren; the second computes hasChildren for dimName before it falls back to counting public and private subsets on the server. Both predicates call x.DimName.ToLower() without a check. So a subset whose DimName is null throws a NullReferenceException from inside Exists, and the whole pass fails instead of skipping that one entry. The existing comment even says so.

I'll guard both predicates with !string.IsNullOrEmpty(x.DimName) ahead of the comparison. Empty names are excluded along with null ones, since an empty name cannot match a real dimension anyway. I'm not pre-filtering PublishedSubsets, because this keeps the fix local to the two lookups. A test should put a subset with a null DimName among valid ones. It should check that no exception occurs, that the other matches still set the flag, and that an unmatched dimension falls through to the server counts.